When a PDF is exported from a rich text box, remote images are drawn only when their download finishes. By then they can land on a later page than the one they were laid out on. Each image should appear on the page where it belongs, however long the download takes.

Today a remote image is handed to wcm.GenerateWebClient, and the callback calls DrawImage(bs, pdf, point) once the download completes. The PDF document always draws to the last page, and the filter probably keeps calling NewPage while the download runs. So the image's point is applied to whatever page is last when the download ends. The comment admits this. The point is right, but the page can be wrong.

The document now has a settable CurrentPageIndex that NewPage moves to the newest page. I capture pdf.CurrentPageIndex before starting the download. In the callback I save the current index, set the captured one, draw, and then restore the saved index, so layout that is still in progress keeps drawing where it was. I only switch around the successful draw. Failed or cancelled downloads draw nothing, and the count still goes down. A test should lay out a remote image, add pages before its download completes, and check that the image is on the original page and that later drawing still goes to the last page.